The per-unit fight test places each unit's tower in turn on tile (7,4), beside the path's bend. New path-only units, such as traps that can only sit on the path, cannot be placed there, so the test fails for them. Every unit, path-only ones included, should be placed somewhere valid and checked for whether it is sped up by the Mystic and attacks.

Right now the loop in JobTests places every unit except the Mystic at (7,4), asserts that the placement succeeded, then checks that the Mystic at (8,4) sped it up and that it damages grunts walking by. (7,4) sits beside the bend. A tower whose prefab is path-only is refused off the path, as the new AbilityContentTests case shows for a click off the map, so the "placed" assertion would fail for the new trap units. The simplest fix uses the prefab's own is_path_only flag to pick the tile. Path-only towers go to (6,4), which is on the path beside the usual spot. All others stay at (7,4). I'd rather branch on the flag than keep a list of unit names, so future path-only units work without touching the test.

The edge case is the Mystic's reach. (6,4) is two tiles from the Mystic at (8,4), not one, so I need to confirm that its aura still covers that tile. Otherwise the speed-up check fails for traps. I also need to confirm that a trap on (6,4) actually catches the passing grunts within the 15 s window. The comment should say where path-only towers go.